On the connector constraints demo, dragging a connector end and releasing it just beside a node or port leaves it unconnected. The end only attaches if it is dropped exactly on the node or port. When the ConnectToNearByNode or ConnectToNearByPort constraint is turned on, releasing an end close to a node or port should connect it. This makes precise drops unnecessary.

The demo page already has checkboxes for ConnectToNearByNode and ConnectToNearByPort. The release handling for a dragged connector end probably only hit-tests the exact point under the cursor. So an end released 10 units to the right of node5 gets no TargetID whether or not the constraint is set. Turning a checkbox on has no effect on connection. I want to take these constraints into account when the end thumb is released. When ConnectToNearByNode is set, the nearest node within a padding distance should become the target. When ConnectToNearByPort is set, the nearest port within that padding should set both TargetID and TargetPortID. I need to look at where the end-point drop logic lives and probably add a proximity search there. The alternative is to enlarge the hit area for every node, but that would also change hover and selection behaviour.

A test should pin several things down. Without the constraint, a release 10 units from node5 leaves TargetID null. With the node constraint, a small drag nearby sets "node5". Then, with only the port constraint set, a release 15 units from node6's port yields ("node6", "Default").